Checking a single-game GameCube image fails or misbehaves because the fallback entry comes from opening a reader on the image and calling CreateEntry. The fallback should describe the whole image file by its path and full size, without first reading it.

CheckImage asks ListGames for the games in the image. When that returns null, which probably means the image is not a multi-game disc, it opens a GameCubeISOReader at offset 0 and calls CreateEntry to build a single ISOEntry. That opens and parses the file just to produce an entry describing the whole image. What the rest of the loop needs is probably only where the image is and how big it is. Depending on the reader to make that entry also ties CheckImage to whatever CreateEntry fills in.

So I will build the ISOEntry directly, setting ImagePath to imagePath and Size to the FileInfo length, and use the null-coalescing operator so the line stays short. I still need to check which other ISOEntry fields the per-game check reads. If it needs an offset or a title, it must still get a sensible default. A test should check that a plain single-game image gives one entry whose size equals the file length. I am also raising the Methods region count to 15 to match the file's methods.